When the player hands in a case for a crime our mod staged, the mod probably does not follow what the game decides. The crime's state does not become solved on a correct answer, the reward is not paid, and wrong guesses are not counted. The game's own hand-in should decide the outcome, and the crime's state should follow it. A correct culprit should mark the crime solved and pay the reward. A wrong one should leave the crime open and count one try.

A staged crime run tracks its own State (Staged, Discovered, Solved) and now needs a WrongAnswers count. As far as I can tell, nothing ties it to the game's case resolution, so a handed-in case never reaches the run. I don't want a separate resolution flow. The player already names the culprit in the case's resolveQuestions and submits through ActionController.HandInCase, so the cleaner approach is to react to the game's own judgement of that answer. I'll then map the verdict onto the run: Solved plus the reward for a correct culprit, and for a wrong one, state stays Discovered with WrongAnswers incremented. The game's hand-in handling still needs a look to find the right place to observe the verdict.

The test should pin down both branches as one tuple. That tuple covers run state, player money after resetting it to 0 (50 for a correct answer, 0 for a wrong one), the wrong-answer count, and the case status. The game still closes the case in both branches. The test sets the active case first and waits enough frames for the game to process the hand-in, then cancels the run.